Two areas of the desktop UI have no automated checks. The licence-assignment dialog's operations and its CSV export can break without anyone noticing. The same goes for the cloud hand-over dialogs that transfer a site to a new owner or installer and cancel those transfers. We want tests that open these dialogs the way a user would and drive them end to end. The tests should also confirm that an exported CSV has every column and replaces any older file, and that a refusal from the cloud reaches the user as an error message.

The dialog test class already opens forms in-process with Shown, looks up controls by name with Find and All, and answers modal windows with WhenShown. It also has LogIn, a temporary dir and MessageText. These are enough to cover the two missing areas without touching production code. Nothing outside this test class needs to change. The remaining question is what each test should assert.

For IpvFormAssignLicenses, I build two channels on one device. Channel a has topology "B1;A1" and the name "Rossi". Channel b has topology "B1;A2" and a null name. I pass these through the constructor's list arguments, putting only b in the third list, and use "Via Po" as the site name. Both apartments should appear in listViewApartments. The licence pool is empty, so runButton must be disabled at first. That is a useful guard: the assign path should not be available with nothing to assign. Switching to radioButtonRemove should enable the run. Clicking it should close the dialog with OK, selectedOP equal to OPERATION_REMOVE and selectedChannels equal to just b. I read this as the removable set probably being the third list, so I pin that exact membership rather than a count.

The CSV export is the fiddlier part, because the save dialog is the platform's own. Under Mono it is titled "Save As" and has a filename combo box. I find that combo box by its default text, which begins "Licenses-Via Po-", so the test also checks that the site name appears in the suggested filename. Before exporting, I fill the target file with 2000 'x' characters. Mono then asks a "Save" question about overwriting, and I answer OK. Afterwards the file must contain exactly three lines, so any leftover bytes from a shorter write would show up as a failure.

The expected header is the eight localized column keys joined with ";". Each topology string already contains a semicolon, so it spreads over two fields. The row for a is then "B1;A1;Rossi;" followed by the localized STR_NO and five "---" placeholders. The null name of b must come out as an empty field, not the word "null" and not a missing column. I build the expected strings from T.getText so the test does not depend on the current language.

For the cloud dialogs, I log in and create a share for "IPC-T1". A small send helper opens a form and, when an e-mail is supplied, first types "not an e-mail" to check that buttonSend stays disabled, then types the real address. It clicks send and returns the DialogResult. After each step I check the state through CanSiteBetransferred and CanInstallerMakeChangesEx. A site transfer should give IN_TRANSFER with the proposed owner, and cancelling it should give NO_OWNER. An installer transfer should give IN_TRANSFER with the proposed installer, and cancelling it should give NONE. Both proposed addresses are part of the assertions.

Last comes the refusal path. I point the share at "IPC-NOT-MINE" with SetQuanoRenComUID, expect a box titled with STR_ERROR, capture its text and close it. The transfer form must not return OK, and the message must equal STR_RESULTCODE_UNKNOWNSITE. This shows that the cloud's result code is turned into text the user can read, instead of being swallowed or reported as success.